StatusProhibitTimerEnum.Timer85 has an underlying value of 88 rather than 85. Code that casts the enum to get milliseconds gets 88 ms for Timer85, which is inconsistent with its name and with every other member. The cast should give 85 ms.

StatusProhibitTimerEnum is meant to carry each timer's millisecond value as its integer, so a cast gives the timer directly. Every member I look at follows that rule: Timer70 is 70, Timer80 is 80, Timer90 is 90, Timer100 is 100. Timer85 is the exception, set to 88. The summary comment even documents this as a known quirk. So anything that casts Timer85 to an int, probably when building status prohibit configuration, ends up with 88 ms instead of 85 ms.

I could keep 88 and map it to 85 wherever the enum is converted. That would leave the trap in place for every future caller. Setting the value to 85 makes the rule hold for all members, and I drop the exception from the summary at the same time. Before changing it, I still need to check for callers that compare against 88 or that persist or serialize the raw integer. A test should assert that every member's integer value matches the number in its name, with Timer85 giving 85.